The export options window has two date filters: its own "Date Filter" tab, and a date page under the target's "General Settings" (Office 365 or Exchange). Only the tab one affects the export. The General Settings page looks like it should work but the export ignores it. That is confusing, and a range set there is silently dropped. There should be a single date filter, under the target's General Settings, that limits the export and still blocks an invalid range.

Today ExportOptionView builds a DateFilterControl from the "DateFilterControl" settings node and puts it on tabPageDateFilter. The export loop compares each mail's received or sent date against that control's From and To pickers when GeneralSettings.m_bApplyDateFilter is set. Meanwhile DateRangeControl, the page the General Settings of the live target shows, is a bare UserControl with nothing in it that the export reads. I could wire the bare page to copy values into the tab control, but then two controls hold the same state. It is simpler to make DateRangeControl derive from DateFilterControl so the General Settings page gets the real checkbox, pickers and validation. Then I drop the separate tab and its field, and the export reads the dates through a DateFilter property that looks up "DateRangeControl" in m_dicControlList.

That lookup returns null until the General Settings page has been shown, so the export's use of DateFilter only holds while m_bApplyDateFilter can only be set from that page. I still need to confirm that. Removing a tab shifts the tab indices, so the preferences test must now use index 2 for the page it visits between targets, not 3. The date filter test must open the target's General Settings with sysBtnGeneralSettings instead of selecting the old tab. It should still pin down that a valid range limits the exported mails, and that From after To or a future date shows "Invalid Date" and blocks the export.